The GamePlay rule tests still read as notes about someone's bug list. The file header speaks of "the slips fixed in the given scripts", and each regression check carries a comment like "Slip 4: …". Those numbers point to a list that readers of the test suite don't have. The comments should just say which fault each test guards against, so the file reads on its own without outside context.

Right now the header of MatchRuleTests says it checks "the slips fixed in the given scripts". Four regression tests are labelled with numbered comments: Slip 4 (Sprint applied Time.deltaTime twice), Slip 5 (the substitute buttons showed the wrong fighter's life), Slip 7 (a single tap on the left end played the double punch) and Slip 8 (StopImpact did not stop the impact that Impact started). The descriptions are useful. The numbering and the phrase "the given scripts" are not, because they refer to a list that only made sense when the fixes were handed over. I'll reword the header to "the faults mended in the scripts" and start each comment with "Mended:", keeping the description of the fault as it is.

I'm not renaming the test methods. Sprint_CoversSprintSpeedTimesMoveSpeedPerSecond, SubButtons_ShowEachReservesLife, LeftEndTap_PlaysTheJabAfter02s and EnemyStopImpact_StopsThePendingImpact already describe behaviour and carry no slip number. The menu and match test files need the same cleanup to stay consistent: their "slip N" remarks, the Slip3_/Slip10_ and M1_/G1_ prefixes on method names, and the "---- slips ----" section header all go. Only comments change in this file, so test behaviour and assertions stay as they are. No new test is needed; the existing ones should still pass unchanged.